The icon helper that decides whether profile, KPI, finance, shift-model and holiday-list entries get individual icons, and which default icon each kind gets, no longer fits the rest of the application. The shared profile panels and other code now work with the MEKM3 data set rows, configuration class and GUID constants, but this helper still expects the old Renvatix/Lannezo types. Callers cannot pass it the rows they now hold, so it does not build. It should accept the current types and keep exactly the same icon decisions and default icons as today.

Today the class stores a ValsaRa.LannezoDsysConfig and reads five booleans from it in the constructor, such as "chkModulProfilesIndividualIcons". Each one defaults to false when the parameter is missing. It then offers two families of overloads. AllowIndividualIcons answers from those flags, taking DataSetRenvatix.ProfilesRow, KpiProfilesRow, FiProfileRow, ShiftModelsRow or HolidayListRow. GetDefaultIcon maps the same row kinds to fixed GUIDs from LannezoGuids. For ProfilesRow it switches on HybridProfileTypes, and any type without a case falls through to Guid.Empty. None of this logic is wrong. The trouble is the types at the edges.

The surrounding code has moved to the MEKM3 names. The profile panel base now lives in namespace MEKM3, and its SelectedProfileRow, SelectedKpiProfileRow and SelectedFiProfileRow properties return DataSetMekm3 rows. Other files use MekmDatabaseSettings and MekmTranslator. Any caller that takes a selected row from that panel and hands it to this helper has a DataSetMekm3 row in hand. No overload here accepts it, so it fails to compile. The config and GUID classes have probably been renamed the same way, to ValsaRa.MekmDsysConfig and MekmGuids.

I am keeping this a straight type swap. I will add using MEKM3, change the stored config field and constructor parameter to ValsaRa.MekmDsysConfig, switch every row parameter from DataSetRenvatix to DataSetMekm3, and replace LannezoGuids with MekmGuids throughout. I could instead add a using alias that maps the old DataSetRenvatix name onto the new data set. That would shrink the edit, but it keeps a misleading name alive. I could also rename the class or move it into MEKM3 the way the panel base moved. That would force every caller to change too, and it is not needed to make the types line up. So the class name, the RENVATIX namespace and the lannezoDsysConfig parameter name stay as they are.

Overload resolution is the main thing to watch. The overloads differ only by row type. If the DataSetMekm3 row classes are distinct types, and they appear to be, each call still binds to the same kind of overload it did before. I need to confirm that HybridProfileTypes still resolves from RENVATIX, or from MEKM3 through the new using. I also want to check the member names the ProfilesRow overload reads, which still need a look against the new generated row. The other risk is quiet rather than a build error. If MekmGuids.GuidProfileCrashIcon and its siblings do not hold the same values the Lannezo constants held, icon ids already stored would no longer match. I need to verify the values, not just the names.

Elsewhere, every caller of AllowIndividualIcons and GetDefaultIcon, and every place that constructs this class, has to pass the new types. Those are probably the tree and panel code already being converted alongside this file. The configuration parameter keys are unchanged strings, so existing settings still apply, as long as MekmDsysConfig.GetParamValueBool behaves like the old method with the same default argument.

A test should pin down the behaviour that must not move. Build the helper with a config that lacks the parameters and check that every AllowIndividualIcons overload returns false. Enable each flag in turn and check that only its row kinds answer true. For GetDefaultIcon on ProfilesRow, cover each HybridProfileTypes case. Check that the counter-point profile gets the basic icon and that an extended profile gets Guid.Empty. Also check that the KPI, finance, shift-model and holiday-list overloads return their fixed GUIDs.